The inner loop that turns each row's selected properties into a keyed dynamic object uses the loop variable `item2`. It sits right beside the outer `item`, which makes the code hard to read and easy to misread. The loop variable should get a descriptive name, and behaviour must not change.

For each row `item`, the code builds an ExpandoObject. It loops over `ListPropertyInfo` and writes each property's value under that property's name, or `string.Empty` when the value is null, then adds the object to `rows`. The inner variable is called `item2` even though it is a PropertyInfo and not a second data item. Having `item` and `item2` next to each other invites confusion about which one is the row and which one is the reflected property. I'm renaming it to `property`, which says what it holds and keeps `item` clearly as the row.

This is purely a rename inside the loop, touching the null check, the name key and the value lookup. I'm not restructuring anything else. The repeated `GetValue` call and the casts stay as they are, so the output keys, the empty-string substitution for nulls, and the row order all stay the same. No other code refers to this local, so nothing else needs to change. Any existing test that checks the serialized rows, including that null values come out as empty strings, should keep passing unchanged.